Rows in the gradation grid's tree column show no picture of what kind of node they hold, so objects, materials, lines and line sets look the same. Each row should show an image for its kind, in both the main and secondary grids, whether the row is freshly added or found again later. A second click on that image should open the right window: the material editor for a material row, the effects window for a line set row. The tests should check this the way a user would actually click.

Today both places that produce a PageNode set it up without an image. AddRow picks the row by name, sets the column values and the ascending number. The other path finds an existing row by the node's index and sets its selection. So ImageCell has nothing to draw. The test hides this. It assigns grid.PreviousRow, forces ShowIcon on cell (0,0), then clicks the cell. That reaches the editor-opening code without any painting or real selection, so it proves nothing about what a user sees or clicks.

I'll add a second ImageList, thumbnailList, next to iconList. I keep them apart because iconList's first two entries are the button bitmaps that ApplyDpiScaling2 scales, and mixing them would shift those indices. thumbnailList holds the object, material, line and line-set images from resources, in that order, indexed by node.NType - ConstantProvider.Get(7). The comment records that the list starts at NType 2. Both row paths need the assignment, or rows re-found after a refresh would have no image. What still needs checking: the four resource names must exist, and every node kind that reaches these paths must fall in that range. An unexpected NType would index outside the list.

For the test, a ClickImage helper calls Refresh so the cell paints and stores HoverIndex. It then clicks two pixels right of that x, halfway down the row. It clicks row 1 twice: the first click selects the row, the second opens the window. The test should pin down that the material editor's active slot holds pencilB and that MtlDialogOpened rose by two, counting the map button. On the line page, two clicks on row 1's image should raise EffectsDialogOpened by one. The brush-button clicks that follow stay as they are.